The recap test for a won match skips the real way out of the recap: it calls the recap's `Lobby()` directly. It never presses the Continue button, and it never reaches the level-up dialog. So the case where a match pushes the hero up a level is untested. That is the case where the player first sees the level-up dialog and then leaves through its Continue.

I want the test to drive that path end to end:
- the match results in a level-up
- the dialog shows the new level
- its Continue closes the recap, counts the played match toward the rating prompt, and brings the lobby back.

Today the test plays a won match from whatever experience the hero has. It asserts that the saved experience equals exactly the match XP (`WIN_POINTS` plus `MATCH_COMPLETION_POINTS`), then calls `recap.Lobby()` itself. That bypasses `RecapProgression`'s continue handler and the `BattleLevelUpDialog` entirely. To reach the level-up branch I seed `HeroData.Instance.experience` with 1000 before the match. The match XP then probably carries the hero across the level-2 threshold; I need to confirm the thresholds so the test is not passing by luck. The saved-experience assertion becomes 1000 plus the match XP. That also pins down that progress is added to existing experience rather than overwritten.

Instead of calling `Lobby()`, the test invokes `OnContinueButton()` on the `RecapProgression` component. It asserts that the level-up dialog's `_levelText` reads "Level 2", then calls the dialog's `OnContinue()`. The existing checks still follow: the scene returns to Login out of the room, the recap is inactive, and `PlayedMatchsToShowRateScreen` is 2. For `FindObjectOfType<RecapProgression>()` to find anything, the test scene description of the summary needs a Continue object carrying `RecapProgression` and a `Button`. Its `_points`, `_medals`, `_xp` and `_coins` references are left null, since the summary already owns those texts.

In `BattleLevelUpDialog.OnContinue`, the dialog currently deactivates itself before calling `parent.Lobby()`. Hiding first risks cutting off anything `Lobby()` starts that depends on the dialog being active, such as a coroutine run on it; that still needs a look. Calling `parent.Lobby()` first and hiding the dialog last removes that risk. It keeps the null check on `parent`, so a dialog opened without a recap still just closes. The test then pins down that this path really ends in the lobby.